Printing to a real printer ignores the media type the user picks, because .NET's PrinterSettings has nothing for it. On Mono, landscape jobs come out with pages after the first turned wrongly, and the drawing lands in the wrong place. Each sheet should print on the chosen media, the right way up, on both runtimes.

The media type lives only in the printer's DEVMODE. On .NET, PrinterSettings.GetHdevmode hands me a global memory handle. I have to lock it, marshal it into our DEVMODE struct, set dmMediaType and the DM_MEDIATYPE field bit, write it back, unlock it and pass it to SetHdevmode. After that the handle is mine to free. The interop class next to GetPrivateProfileString has no GlobalLock, GlobalUnlock or GlobalFree yet, so I declare those three from kernel32. I skip all of this under Mono, which has no DEVMODE, and check for that with Type.GetType("Mono.Runtime").

Mono needs two more fixes. First, CUPS turns every landscape page after the first once more, so I print upright on a swapped paper size and restore the paper and orientation after Print. Second, Mono's printer Graphics has an empty VisibleClipBounds and draws in points. In the PrintPage handler I build the area from PageBounds and the DPI, and I scale the transform to match. A test should fake a PrintController and pin down each sheet's size and count for portrait 1-up and landscape 4-up.